The runbook manager's view model is hard to read because of leftover and sloppy names. Its commands for showing the add and edit container flyouts are called "PackageContainer" even though they act on runbook containers. Several locals are meaningless or misleading: "checkIfExits", "binding2", "grid2", "Key_Enter", an "addButton" that performs an edit, and a runbook called "selectedRunbook" that is brand new. Please rename these so each name says what it holds, keeping behaviour exactly as it is. Anyone binding to the flyout commands from the views must use the corrected runbook names.

The view model exposes ShowAddPackageContainerFlyoutFormCommand and ShowEditPackageContainerFlyoutFormCommand. Their handlers, OnShowAddPackageContainerFlyoutFormCommand, OnShowEditPackageContainerFlyoutFormCommand and the can-execute OnCanShowAddPackageContainerFlyoutFormCommand, all work on SelectedRunbookContainer, and the flyout builders bind CurrentAddingRunbookContainerName or CurrentEditingRunbookContainerName and the runbook container commands. The word "Package" is simply wrong here. It also clashes with the package manager view model, which has real package container commands, so searching for either one returns both. I want the public properties and their private handlers to say RunbookContainer, so the add, edit and can-execute members line up with AddRunbookContainerCommand and EditRunbookContainerCommand.

Inside the methods, the names are just as unhelpful. The two flyout builders are nearly identical. Each uses "binding" and "binding2" for the text-box name binding and for the visibility binding of "The name is already in use.", "grid2" for the row of buttons, and "Key_Enter" and "Key_Esc", which break the camel-case style used everywhere else. In the edit flyout, the button labelled "Edit" that runs EditRunbookContainerCommand is still called "addButton", and its Enter binding is called "bindingAddContainer". The add and edit handlers both keep the duplicate-name result in "checkIfExits", which is misspelled and phrased as an action rather than a fact. The add-runbook path builds a fresh Runbook from a newly created element but calls it "selectedRunbook", which suggests it came from the tree. The load routine stores an XPath string in a variable called "xmlNode". I am renaming these to containerNameBinding, nameIsInvalidBinding, buttonGrid, keyEnter and keyEscape, confirmButton and bindingEditContainer, nameExists, newRunbook and rootXPath. The other view models are getting the same kind of cleanup, so the style stays consistent.

I am deliberately renaming and not restructuring. The two flyout builders clearly want a shared helper, because apart from the edit flyout saving the old name in _beforeEditingRunbookContainerName, only the header, bound property, command and button caption differ. However, pulling that out would change construction order and make the change harder to review. Keeping it a pure rename means every statement does exactly what it did before. The edit command's can-execute also keeps pointing at the add can-execute method, just under its new name, so its enabling rule does not move. The XPath value "//Runbooks[1]/RunbookContainer[1]" and the flyout width of 250 stay as they are.

The only thing visible from outside is the two public command properties. They are probably bound by name from the runbook manager view's XAML through the data context. WPF binding paths are not checked by the compiler, so an old path would fail silently and leave a button or menu item dead. I need to find every binding to ShowAddPackageContainerFlyoutFormCommand and ShowEditPackageContainerFlyoutFormCommand and update it in the same change. I also need to check for any code-behind or other view model that reaches those properties by name. The package manager's own commands must not be touched by a careless search-and-replace.

None of the locals escape their methods. Only the string literals inside the Binding constructors matter to WPF, and those literals stay unchanged, so the new local names carry no risk at runtime.

To check this, the project must compile. Then, in the running app, I should open the add and edit container flyouts from the UI and watch for binding errors in the output. Enter should submit and Escape should cancel in both flyouts. Typing an existing name should still show the red warning. Adding a runbook should still open the editor with the new runbook attached to the selected container. The behaviour should match the previous build in every case.